The test for opening the config window from the home menu checks the window's depth and instance count, but not the untouchable wall. It should also check that no wall covers the home before opening, that the wall guards the opened config window, and that the wall is gone again after closing. That way a window left untouchable, or a wall left behind, gets caught.

Today the test counts Panel.Middle instances, clicks the menu button with SendMessage("OnClick"), and waits until a HomeConfig is the front, opened window. It then checks that the count rose by one and that the depth sits 100 above the window below. After closing, it checks that the count and the front window are back to where they started. Nothing in it looks at Framework.UiManager.UntouchableWall. A bug where the wall is never set for the new window, or is left active after closing and blocks all taps on the home, would pass.

I'll assert the wall is inactive before the click, since the home's status bar should lay no wall. Once the window is open, I'll call the existing Wall helper with Panel.Middle and the window's gameObject. I'm assuming it checks the wall is placed for that window, which I still need to confirm. After the window is destroyed, I'll assert the wall is inactive again. That pins down the full open and close cycle.